The worker edit window's salary date picker is called `tooo`, which says nothing about what it holds. Anyone maintaining the load and save code has to guess what the field is. Please give it a name that describes it, with no change to how the window behaves.

Right now the window loads the worker's `DateSallary` into `tooo` with `ToLongDateString()`. On save, it reads `tooo.SelectedDate.Value` back into `Workers.DateSallary`, right after the join date is read from `joinDate`. The name `tooo` is unclear. Next to `joinDate` it reads like a typo, not like a salary date. I'm renaming it to `salaryDate` so the pair reads naturally.

This is a control, so its name is probably declared as an `x:Name` in the window's markup. That declaration has to be renamed at the same time, or the code-behind won't compile. I also need to check for any other references to `tooo`, such as event handlers or bindings. I'm leaving the model property `DateSallary` alone despite its spelling, because it is likely tied to the data layer, and renaming it is a separate, wider job.

Behaviour stays the same, including the existing exception when no date is picked. A build plus a quick load-and-save of a worker should confirm the salary date still round-trips.